A lamp post that the car knocks over should not linger in the level forever, and it should never disappear while the player is looking at it. The wanted behaviour: once hit hard enough it falls, stays put while it is on screen, and is removed 3 seconds after it leaves the view. This keeps the scene tidy without props visibly popping out of existence.

The lamp post is built as a box collider with a NavMeshObstacle and a LightSwitchOnOff. It has no renderer of its own, so there is nothing whose visibility could decide when it goes. I'm giving it a MeshFilter and MeshRenderer so that Renderer.isVisible is meaningful. There is a catch: the minimap camera sits high above the level, is orthographic, and probably draws every layer. If so, it would count as "seeing" the post, and the zombies too, and nothing would ever be out of view. I'm limiting its cullingMask to a dedicated minimap layer. The zombie out-of-view recycling depends on the same fix, so its test covers that side. A plain lifetime timer would be simpler, but it could delete a post right in front of the player, which is exactly what should not happen.

The test extends the crate scenario. It drives the car at the post from z 36 and checks that the Rigidbody becomes non-kinematic. There is no collision response to stop the fall, so the test holds the post kinematic for 4 seconds and asserts it still exists and is visible. It then lets the post fall out of view and pins the timing: the post is still there after 2.9 seconds and gone after 0.2 more.